The SPM exporter code hardcodes the magic numbers 0 and -1 for wallet folder OIDs. It uses 0 for the root folder, both when enumerating and searching folders and when creating a top-level folder, and -1 for "no parent". These bare literals make the intent hard to read. They also risk drifting out of sync if the wallet model's notion of the root or no-parent OID ever differs. The exporter should express these values using the wallet model's own definitions.

Right now the exporter passes 0 to CurrentWallet.GetFolder in EnumItems and in FindFolder when bFromRoot is set. It also sets info.ParentOID and m_currentparentfolderOID to 0 when it creates a new top-level folder, and it initialises m_currentparentfolderOID to -1. Each of these literals carries a meaning: "the root folder" or "no parent yet". That meaning lives only in the reader's head. I want the exporter to use the named values the wallet model already provides, WalletFolder.ROOTFOLDER_OID and WalletObject.NOPARENT_OID. That ties these sites to whatever the model considers canonical, instead of to numbers that happen to match today.

I'm keeping the change to this file because nothing else changes with it. I assume the two constants exist and that ROOTFOLDER_OID is 0 and NOPARENT_OID is -1. I still need to confirm both values. If either differs, this is a behaviour change and not just cleanup. For example, a differing NOPARENT_OID would alter how an unset m_currentparentfolderOID is read elsewhere in the class. The non-root branch of FindFolder, which uses m_currentfolder.ParentOID, stays as it is. A test should pin down three things. EnumItems and FindFolder with bFromRoot should walk the same folder tree as before. A folder created at the top level should get ROOTFOLDER_OID as its ParentOID. A fresh instance should report NOPARENT_OID before any folder is created.